The calculator form's designer code still has a default-named label for the "Second Number:" caption. Its partner caption is named for what it labels, and so are both text boxes, but this one is just "label1". That makes the form harder to read and maintain, since a reader has to look up which label it is. Give this label a descriptive name that matches the others. The form should look and behave exactly as it does today.

In InitializeComponent the form builds two caption labels. The first is firstNumLabel, and the second is still label1, the name the designer gives by default. label1 carries the "Second Number:" text, sits at (71, 238), has TabIndex 1, and is added to Controls between firstNumTextBox and firstNumLabel. Its siblings are named firstNumLabel, firstNumTextBox and secNumTextBox. The name secNumLabel fits that pattern, so I'll use it.

A rename here has to reach every place the field appears. That means the construction, each property assignment, the Controls.Add call, and the private field declaration. The Name property string also changes from "label1" to "secNumLabel", so the runtime control name matches the field. I'll leave everything else as it is: back color, font, fore color, location, size, tab index, text, and the order in Controls. That way nothing visual shifts.

I could use the IDE's rename refactoring instead of editing the designer file by hand. It gives the same result, and if label1 is referenced anywhere else it would catch that too. So before finishing I still need to search the project, probably the main form code-behind, for any other use of label1, including code that looks controls up by the string "label1". I don't expect any, since the label only shows static text, but a leftover reference would break the build. There is also a .resx file to consider. It might hold entries keyed by the old name, and those probably need a look, though a plain label with code-set properties usually has none. There's no real logic worth unit-testing. The check is that the project builds and the form still shows "Second Number:" in the same position.